Notification records whose machine ID, user ID or message text contain characters such as Japanese cannot be encoded reliably. The size reserved for a record assumes two bytes per character, but strings are written as UTF-8, and many characters take three bytes. The writer then no longer fits the fixed-size buffer, and decoding can also misjudge whether a record carries a message ID or message text. Records with any text should encode and decode field for field, and existing ASCII records should keep the same sizes and layout they have today.

Today `ByteCountOptionalMembers` adds `Length * 2` for the machine ID, the user ID and, when there is no nonzero message ID, the message text. It also adds 4 bytes for either the message ID or the text slot. `SerializeDataToByteArray` sizes a fixed buffer from that count plus the required members. The writer, though, calls `byteWriter.Write(string)`, which puts down a length prefix followed by UTF-8 bytes. The existing comment already admits that the estimate and the written length only agree for some strings. ASCII needs one byte per char, so it fits with room to spare. Latin accented letters and surrogate pairs work out at two bytes per UTF-16 unit. CJK characters take three bytes per char, though, so a string like "実験室一号機" overruns the reserved space.

Decoding relies on the same arithmetic. After reading `machineID` and `userID`, it subtracts `tempCount` and twice the IDs' lengths from `byteCount`. If exactly 4 is left, it reads a `messageID`; otherwise it treats the rest as text. Once the count for an ID is wrong, this check goes the wrong way too. So the reader has to use whatever rule the writer's count uses.

I don't want to simply switch to the UTF-8 byte count. That would shrink the count for every ASCII record and change sizes and layout that existing data and readers rely on. Instead I'll count each string as the larger of `Length * 2` and its UTF-8 byte count, through one small helper, `ByteCountString`, used in all three places in the size count and both ID terms in the decode check. For ASCII and other strings where two bytes per char already suffices, nothing changes. For wider strings the buffer grows just enough to hold the UTF-8 bytes. Any unused tail stays zero, as it already does for ASCII. The length prefix is, per the writer's comment, meant to take the ID's 4-byte slot. I should still check that this holds for longer strings, whose 7-bit-encoded prefix can be more than one byte.

The decode side is consistent because the decoded strings equal the encoded ones, so the helper yields the same values on both ends. The message text never enters that check, since it only sits in the else branch. Empty or null IDs are skipped in the size count. On decode, `ReadString` returns an empty string for them, and the helper gives 0, which matches. I'll also rewrite the doc comment and the three inline comments so they describe the new rule, not the two-bytes-per-char assumption.

The round-trip test `EncodedRecordDecodesFieldForField` should gain two cases. The first has Japanese text in the message, machine ID and user ID with a zero message ID, so the text branch and buffer size are exercised. The second has Japanese IDs, no text and a message ID of 42, which pins the decoder's choice of reading a message ID when the IDs are wider than two bytes per char. The existing ASCII cases should keep passing unchanged.